Reads performed while a transaction is open on the data access class's connection do not take part in that transaction. The provider may reject the fill or reader outright, and reads cannot see uncommitted writes made earlier in the same transaction. Committing or rolling back also closes the exclusive connection, yet HasExclusiveConnection still reports true and the next OpenConnection hands back that closed connection. Reads should run inside the open transaction whenever there is one. Ending a transaction should leave the exclusive connection open until the caller explicitly closes it.

Today the data-table fill builds an OleDbDataAdapter and never sets a transaction on its SelectCommand. The two reader methods create an OleDbCommand the same way. The comments there admit the provider may reject these calls when a transaction is pending on the connection, because OLE DB requires every command on a connection with a pending local transaction to carry that transaction. The fix is to assign _transaction to the adapter's SelectCommand and to each reader command. When no transaction is open, _transaction is null and the command runs standalone, as it does now. I still need to check other command-building methods in the class for the same omission.

CommitTransaction and RollbackTransaction close _transaction.Connection whenever it is open, including when it is _exclusiveConnection. That leaves the exclusive-connection bookkeeping pointing at a closed object. I could reopen the connection on the next OpenConnection call, but that quietly hides the state mismatch. It is simpler to skip closing when the connection is the exclusive one and leave its lifetime to CloseExclusiveConnection. Non-exclusive transaction connections still get closed as before. I also capture the connection before calling Commit or Rollback. After completion the OleDbTransaction's Connection property likely becomes null, so the existing check probably never closed anything. Capturing it first makes the close actually happen for ordinary connections. The doc comment on CommitTransaction has to be rewritten to describe this behaviour.

Tests should cover four things. First, a fill and a reader issued after BeginTransaction succeed and return rows inserted earlier in that transaction. Second, after commit or rollback on an exclusive connection, the connection's State is still Open and the next OpenConnection returns a usable connection. Third, a non-exclusive transaction's connection ends up closed. Fourth, calling commit or rollback with no transaction does nothing.